The shared test result enum is getting a consistent naming scheme. Today its values are a mix of upper snake case and Pascal case. This test case still uses the old spellings for the not-selected, passed and failed results. Once the enum is cleaned up, the file will no longer compile, and it will hold up the rest of the test case library that moves over together. The file should refer to results by the new names. Grading must stay exactly as it is: the same applicability handling, the same limits, the same retry behaviour and the same results written to reports.

This test case, the TD_7_2_1 FSK/SRQ check, sets and compares `TestResult` values in many places. The execute step marks inapplicable profiles as `NOT_SELECTED`. The validate step turns that back into `NOT_STARTED` and returns false. Otherwise, if the result is not `PASSED`, it grades three sub-results: the cycle length difference `TA1a` (inclusive range -63.25 to -30.25 ns), the f_op standard deviation (≤ 8 ns) and the f_mod standard deviation (≤ 8 ns). It also records a NAK to the SRQ/fsk packet as passed, and any other response or no response as failed.

The enum's members are being renamed to a uniform style. `PASSED` becomes `PASS`, `FAILED` becomes `FAIL` and `NOT_SELECTED` becomes `NotSelected`. The sibling test cases show the rest of the scheme: `NOT_APPLICABLE` to `NA`, `BLOCKED` to `Blocked`, `ERROR` to `Error`, and `InvalidTest` to `Invalid`. Every reference here has to follow, or the project stops building. `NOT_STARTED` and `INVALID_DATA` also appear in this file, and I'm leaving them as they are. I need to confirm against the enum that those names really survive.

I could keep the old names as obsolete aliases carrying the same underlying values, which would let call sites migrate gradually. I'd rather not. Two spellings for one result would linger indefinitely, and the point of the cleanup is one vocabulary across the test cases. The other test cases are being edited at the call site too, so doing the same here keeps the library uniform. The edit is purely mechanical: a one-to-one swap of member names with no change in meaning.

The parts I care about most are the ones where a slip would silently change grading. The applicability gate must still compare against the not-selected value and reset to `NOT_STARTED`, not to `NA` as the V1.3.2 case does. That difference is existing behaviour I shouldn't merge by accident. The TPUT_MIRROR_8200 retry only fires when the test case result is not `PASS`, so the retry condition has to keep exactly that comparison. The final else-branch reports `INVALID_DATA` for missing log files when the result isn't a pass, and it must keep the same polarity. Both copies of the grading block, the first pass and the retry, need the identical swap so they stay in step.

Some comments still mention `NOT_SELECTED` and `PASSED` by their old names. They still read correctly as descriptions of intent, so I'll leave them. I still need to check whether result values are serialized by name anywhere, in reports, saved sessions or config files. If they are, the rename would change stored text and break loading older data. That concern belongs with the enum change itself, but it directly affects whether this file's output looks the same. I also want to grep the rest of the project for leftover old names, since more files change than I've looked at.

Tests should pin down that behaviour is unchanged. An inapplicable profile ends validation at `NOT_STARTED` and returns false. A NAK response yields a passing packet sub-result, and anything else a failing one. `TA1a` of exactly -63.25 or -30.25 passes, and values just outside fail. Standard deviations of exactly 8 pass and just above 8 fail. In mirror mode, a non-pass first grading triggers exactly one retry. Beyond that, a clean build with no remaining references to the old member names is the main check.